In the relay route settings, picking a relay station that a later relay already uses makes that later relay fall back to "none", yet the relay after it stays enabled. Redisplaying routes can also leave lists missing stations. Relays past a "none" should close, and lists should offer every valid station.

When a route combo box changes, the handler calls enableRouteComboBoxes(slave) before updateRouteComboBoxItems(slave). Enabling is decided from the selections as they were before filtering. If relay 1 takes the station that relay 2 held, filtering then drops relay 2 to "none". By then relay 3 has already been left open. I will swap the two calls so filtering runs first and enabling reads the final selections.

When the routes from prop are loaded into the boxes, each list still excludes stations chosen in the routes shown before. So a stored relay station may be missing from its list. Before assigning the stored relays, I set every relay of the slave back to index 0 ("none"), which probably refills the lists through the change handling. The existing detached assignment loop then stays as it is.

The test should select relay 1 = "3" for slave 0 and then check two things: relay 2 reads "なし" and relay 3 is disabled.